The main form carries a static list of weak references. Every time a Form1 is constructed, it registers itself in that list, and at times the list is compacted under a lock. Nothing in the application ever reads this list. It adds clutter, a small per-instance cost and a growing static collection to a form whose real job is radio sync. The form should keep its startup behaviour exactly, minus this unused bookkeeping and the markers that go with it.

Right now the Form1 constructor hooks Form1_Load, calls __ENCAddToList(this), allocates the four 12-byte buffers (bajts, vfo_a, vfo_b, split_on) and then calls InitializeComponent. __ENCAddToList locks the static __ENCList. When Count has reached Capacity, it walks the list and shifts the live WeakReferences down over the dead ones. It then removes the tail and shrinks Capacity to Count before adding a new WeakReference to the form. The purpose of this list is unclear, and nothing else in the form appears to consult it. Its only effects are the lock, the periodic compaction and a static list that stays alive for the whole process.

I'm dropping the field, the helper and the call, and leaving the constructor's remaining order unchanged: Load handler first, buffers before InitializeComponent. The [DesignerGenerated()] attribute on the class only exists alongside this pattern, so it goes too. With List<WeakReference> gone, the System.Collections.Generic import should be unused. I still need to search the rest of the file for any other List, Dictionary or similar generic type before removing it, and also confirm that RuntimeHelpers.GetObjectValue was the only thing leaning on any of the remaining imports. A test should check that constructing Form1 still leaves the four buffers allocated at length 12 and that the Load handler still fires.